The shortcut keyboard view refers to its background color, key layout, label and indicator views, and indicator on/off colors by raw numeric resource ids. These numbers are reassigned whenever the app's resources are regenerated, so the view can silently pick up the wrong resource or crash. It should refer to each resource by name, so it stays correct across builds.

Today ShortcutKeyboardWrapperView holds six private const ints with literal values such as 2131034220 and 2131427383. It uses them for the keyboard background, the shortcut key layout, the key label and indicator views, and the indicator on/off colors. Android assigns these ids at build time, so any added or renamed resource can shift them. The literals then point at unrelated resources. I will point each constant at its generated Resource field instead: Resource.Color.shortcutKeyboardBackground, Resource.Layout.shortcut_key, the two Resource.Id entries, and the two indicator colors. I keep the constant names so the rest of the class doesn't change, even though the *_DRAWABLE names now hold color resources.

Keeping them as const only compiles if the generated Resource fields are compile-time constants, which they probably are in the app project; that still needs a check. The same literal-id problem shows up in the dialog icon default and in the fragment transaction animations and container, so those move to named resources too. A test should inflate the keyboard and check that each key gets the label view, the indicator view and the right on/off color.